The car controller has several local variables with names that are confusing or misleading. Inside the audio update, a local named PitchSpeed hides the class field of the same name, even though it actually holds the back wheel's torque. The power-up coroutine saves the car settings into F through F5, the collider coroutine counts with ww, and the death handler keeps the spawned marker in ob1. Please rename these locals so each says what it holds and the field is no longer shadowed. Behaviour must not change. This is a readability cleanup to make the file safer to maintain.

Right now the audio section of the update reads CArControl2dSkr.BackWheel.CurWheelTorque into a local float called PitchSpeed. The comment above it says outright that this local hides the PitchSpeed field. The value then drives two decisions. When it is above 1 and PiczEngine is on, the target pitch becomes 0.8 plus the torque divided by 15. Separately, when it is above 0, newVel.x is below 0.1, OponaAudio is muted and NewCarContSkr.Stop is false, the tyre sound is unmuted. Anyone reading PitchSpeed in that method could easily assume it is the field, and a later edit that really wants the field would silently use the torque.

So the main fix is to give the local a name of its own. I'll call it torque, since that is exactly what it holds, and update every use in the method: the comparison with 1, the pitch formula, and the tyre-sound condition. Once the shadowing is gone, the comment that warns about it is no longer needed. I'll shorten it to say only that pitch is driven by the back wheel's torque. I could instead drop the local and read CurWheelTorque in each place, but the value is used several times and reading it once keeps the code simple. Assigning to the field would change behaviour elsewhere, so that is not an option.

The other renames follow the same idea. In WylNaChwileKol the counter ww only counts loop passes up to 4, so kroki ("steps") fits the surrounding naming style. In the power-up coroutine, F to F5 hold the original Acceleration, MaxSpeed, the two DeadZoneAngle components and MuAngularForce. Naming them oldAcceleration, oldMaxSpeed, oldDeadZoneX, oldDeadZoneY and oldMuAngularForce makes the save-boost-restore pattern obvious. I'll write the boost as oldAcceleration plus half of itself, keeping the same expression as before, so 40 still becomes 60 as the comment says. In the death branch, ob1 is the Transform returned from spawning Master.instance.Rip, so rip is the natural name. It is still assigned to CameraT.instance.Target, and its transform to Master.instance.Player.

There are edge cases in the sense of things I must not disturb. The torque checks use a strict greater-than 1 and a strict greater-than 0. The velocity check is strictly below 0.1f. The order of restores after WaitForSeconds(1) stays the same, and so does the loop bound of 4. The tyre-mute logic with its dead band between 0.1 and 1 is not touched. I also need to make sure none of the new names clash with existing fields. Probably nothing in the class is called torque, kroki, rip or old-anything, but I'll check the field list before finalising, because a new clash would bring back the very problem I'm removing.

Nothing outside this method scope should need to change. All of these are locals, and the only field involved, PitchSpeed, keeps its name and value. Its other uses, probably set in the inspector or elsewhere in the class, still need a quick look to confirm they never relied on the shadowing. They can't have, since a local isn't visible outside its method.

A test should pin the behaviour down rather than the names. With PiczEngine on and a back-wheel torque of 3, the target pitch should still be 1.0. With torque of 1 or less it should be 0.3. The tyre sound should still unmute under the same conditions. After a one-second power-up, Acceleration, MaxSpeed, the dead-zone angles and MuAngularForce should be back to their saved values. On death, the camera target and Master.instance.Player should be the spawned Rip transform.